The incrementing memory write test uses a misaligned start address, but its buffer length makes the write end exactly on a word boundary, so a partial trailing word is never written. The test should cover a misaligned start and a misaligned end.

The test connects the DP and calls WriteTargetMemoeyInc at 0x200003FD - 0x200, which is 0x200001FD, one byte past a word boundary. It then checks the bytes through Device.Target.ReadMemory and reads them back into a buffer. With 0x20B bytes the range ends at 0x20000408, which is word-aligned. So only the misaligned leading bytes and whole words in the middle are tested, and the code path that writes a partial final word is not.

I only change the length to 0x209. The range then ends at 0x20000406, two bytes into a word, so the write has a misaligned head and a misaligned tail. It still crosses 0x20000400, so any handling of that boundary is still covered. The data pattern (i * 7 + 3) stays the same, and both checks now cover the shorter length, which pins down that the bytes in the tail are written or read correctly.